The cash-register part of the Sistema TS screens does not build or run its web-service calls correctly: its server-certificate checks for the STS service and for the 730 data lookup and submission have nothing behind them. These connections to the tax-system services need working certificate checks that accept a connection only when the certificate raises no errors.

This part of the SistemaTSRegistratoreCassa partial class ends right after a Sub and has no certificate-validation handlers. Its STS call and its 730 lookup and submission calls probably hook handlers by name through AddressOf. If so, the project cannot compile until matching functions exist. I want each handler to have the exact RemoteCertificateValidationCallback shape: sender, X509Certificate, X509Chain and SslPolicyErrors in, Boolean out. Each returns whether sslPolicyErrors equals SslPolicyErrors.None, which matches the framework's default decision rather than some custom rule.

I am writing three separate functions, not one shared one, because the call sites probably use three different names. Those names must also not clash with ControllaCertificato, which another part of the same partial class gets. The sibling classes SistemaTSRapido and SistemaTSGestione get the same body under their own names. I still need to check each AddressOf target against these names. A test should confirm the build succeeds, that a call to an endpoint with a clean certificate goes through, and that any reported policy error makes the callback return False.